The tab scroll button control has two faults. It can end up behind the parent's other children instead of in front. A press that misses both scroll halves still fires a scroll at once, using the last direction or 0. Presses outside either half should do nothing, and the button should sit on top.

In the constructor, BringToFront() is called before Parent is assigned. The existing comment already admits this has no effect on the control's place among the parent's children, so the button can be hidden by siblings that were added earlier. The fix is to assign Parent first and then call BringToFront(). That way the z-order change applies to the real parent's child list. Everything after it stays as it is: setting Size from m_bitmap and treating the two halves as the hit areas.

In the mouse-down handler, ScrollTab(m_scrollDirection) runs on every press, even when ht is HitTestScrollBtn.None. In that case m_scrollDirection is stale, or 0 before any hit. I'll guard the immediate ScrollTab call with ht != None. The timer start just above is probably already tied to a hit, but I should confirm that. A test should check two things: a press outside both halves calls no scroll, and a press on either half scrolls once right away in the matching direction.